When the QR code listener thread fails with an exception on its own, the reader still looks like it is running. Later attempts to start QR scanning then fail or are ignored. After such a failure, the reader should end up cleanly stopped so it can be started again.

Right now the catch block in the listener thread only logs the exception. It leaves m_QrCodeListenerRunning set, the thread id recorded, the scan timer armed and the socket open. A start request probably checks the running flag, so it treats the reader as active and never restarts it. The timer can also still fire QrExpirationModeTimer against a dead listener.

I do the cleanup inside the catch, guarded by m_QrCodeListenerRunning. That way an exception caused by a deliberate stop, where the flag is presumably already cleared and the socket is closed to unblock the thread, is not handled a second time. I clear the flag and reset the thread id to -1. I unhook and cancel the timer, then close the socket and null it out. The close gets its own try/catch, because closing a faulted socket can throw, and a second exception must not escape the handler. I still need to check that the existing finally block and the stop path don't double-close or race on these fields. A test should fault the socket while the listener runs, then assert the running flag is false, the timer is gone, and a fresh start succeeds.